Two test files in Tests.Concept each build a ManagedAppModelData by reflecting on its non-public constructor. They do it in slightly different ways, and the way they pass arguments has to be kept in step by hand. This file should build its model data the same way ModelObjectTests does, so that there is one place to update when the constructor changes.

This file has its own private static ModelData(IIsmModel, IIsmStory). It fetches the first non-public instance constructor of ManagedAppModelData through GetConstructors()[0], invokes it with model, model, story and two ExportControl.Export values, and returns the result boxed as a ValueType. ModelObjectTests already has a nearly identical helper, ModelData(IIsmModel). That one uses Activator.CreateInstance with the same binding flags and argument list, and it always passes null for the story. Picking the constructor by index is fragile: if another non-public constructor is added, [0] may choose the wrong one. Having two copies also means two places to fix.

Every call here passes null as the story, so the story parameter serves no purpose. I will make the ModelObjectTests helper internal, delete the local copy, and point the rebar-material test and the load-case test at ModelObjectTests.ModelData(model). That helper returns ManagedAppModelData instead of ValueType, which still assigns to the existing ValueType locals. Those tests should keep passing unchanged. The main thing to confirm is that the model data they receive matches what the old helper produced.